The two mail notification classes in the Notify namespace handle sends for the SendP.aspx and SendP3.aspx templates. Across GetTo, GetUrl, GetUrl2 and the method that inserts the mail configuration, they assign a value to a local variable only to return it on the next line. This adds noise to short methods and makes the two near-duplicate classes harder to read and compare. Tidy these methods so each returns its value directly. Every method must return exactly what it returns today, and the whitespace in the second class's GetUrl2 must stay as it is.

Each class overrides GetTo, GetViewBag, GetUrl and GetUrl2 and has a method that builds a MailConfigEntity. The first class builds it for "SendP.aspx" and the second for "SendP3.aspx". In several of these the code computes a result into a local and returns it on the next line. GetTo reads EmpEmail[item.EmpNo] into `to`. GetUrl and GetUrl2 format Domain or Domain2, SolutionName and GetLink(item) into `link`. The config method stores the int from MailConfigHandler(CredentialToken).Insert<MailConfigEntity>(entity, null, false) in `count`. None of these locals is read anywhere except the return, so they add no meaning. They exist only as a place to stop in a debugger.

I'll make each of these a direct return of the same expression. The evaluation order and side effects stay the same. The indexer, string.Format and Insert each run once with the same arguments, so behaviour does not change. If EmpEmail has no key for EmpNo, the lookup throws exactly as it does now, and Insert still hands back its count unchanged. I'm leaving the PItem casts and the createUrl locals in GetUrl and GetUrl2. They are used more than once or name something useful, and inlining them would only make the format calls longer. The more tempting cleanup is to pull the two almost identical classes into a shared base. The URL and GetTo methods are copies of each other, so that is possible. But it changes structure, and it is a bigger and riskier step than removing dead temporaries, so it does not belong in this pass.

One detail: the last two lines of the second class's GetUrl2 are indented with tabs, unlike the rest of the file. I'll keep its return on that same tab indentation so the edit changes only content and whitespace stays as the task asks. The MailConfigEntity fields set just before the insert, including From, Template and Active, stay untouched. No other file changes, and no caller has to change because no signatures move.

Nothing new needs testing. If there are existing tests, or if I write a quick check, they should pin down that GetTo returns the mapped email for a known EmpNo. They should also check that GetUrl and GetUrl2 produce "domain/solution/link" from Domain and Domain2 respectively, for both classes. Finally, the config method should still return the value Insert reports.